The infectiousness, severity and lethality bars on the game's screens do not follow the plague's actual ratings as traits are evolved or events change them. They should match the current ratings, never going below zero, so players can judge their plague.

The apply/remove path for a tech in Disease adjusts the mData ratings by a sign, for example scaling hordeSpeed and bumping pathFinderStatus. Nothing keeps globalInfectiousnessMax, globalSeverityMax and globalLethalityMax in step with globalInfectiousness, globalSeverity and globalLethality. The screens probably read those Max fields, so the bars drift away from the real values. Ratings can also go negative, and a bar has nothing to show below zero.

I will copy each rating into its Max field, clamped at zero, in one helper on Disease. Computing the clamp in each screen would spread it across several controllers. I call the helper at the end of tech apply/remove, in the setup before ApplyTurnCheats, and in the per-turn update after UpdateMutations, so event and mutation changes are caught too. A test should start a plague in France, evolve a trait, and check that each Max field equals its rating, or 0 when the rating is negative.